The simulation test suite checks that the net tool builds roads. It does not check that the tool refuses to build one. Nothing catches a regression where a road that is too short, or one the city cannot pay for, still gets placed. We want a test for each case. When the end point is a few metres from the start, the tool should report a too-short error. When construction money has run out, it should report not enough money. In both cases a click must leave the segment count unchanged. The test must also put back any game state it touches.

The existing tests in this class already drive the tools through helpers: MakeRoad, MakeTool, MakeCamera, PointAt, Click, ReleaseNets. The missing piece is the refusal paths of NetTool. I point the tool at a start position and click. Then I move the mouse only 3 units along x and check that GetErrors() includes ToolErrors.TooShort. After clicking again, m_segmentCount on NetManager should equal what it was before. I turn snapping off with NetTool.Snapping.None so the end point stays where the mouse is and is not pulled somewhere that changes the length.

For the money case, I first add a large RewardAmount so the test does not depend on the starting cash. That way the only reason the build fails later is that I drained the money on purpose. I drain the Construction resource by peeking the full available amount and fetching it, then point 96 units away, which should be a valid length. The errors should then equal exactly NotEnoughMoney. An exact match, rather than a bit test, also shows that no TooShort or other flag is present at that distance. A click must still add no segment. I replace SimulationManager's m_metaData with a fresh SimulationMetaData because the economy and build rules probably read settings from it, such as unlimited money. I am inferring that, and it is worth checking.

Cleanup goes in a finally block. I give back the drained amount and clear CurrentTool. I release nets in case a segment slipped through, and restore the saved metadata. Then I destroy the camera, the controller's object and the road prefab. I initialise drained to zero before the try so the finally block is correct even if an early assertion fails before any money is drained.